Messages that are written with visibleForUser set never appear in the project browser's notifications. UserMessageProvider only calls a partial Notify hook. Nothing implements that hook, so the call compiles away, and the messages go to the trace log alone. Users miss errors and warnings that are meant for them. Such messages should show up in the active project browser's notifications with the right severity and a timestamp. When no browser exists, they should still reach the trace log.

Right now WriteError, WriteWarning and WriteInfo each trace the message. When visibleForUser is true, they then call a partial method Notify(string type, string message), with the severity given as the strings "Error", "Warning" or "Info". The class is partial, and the doc comment says the string names a NotifyItemType. A partial method with no implementation is simply dropped by the compiler, so the user-visible path does nothing at all. Passing the type as a string also invites typos with no compile-time check.

I'll make the class non-partial and turn Notify into a real private static method that takes NotifyItemType directly. The provider needs to reach the browser somehow. I could inject a ProjectBrowserViewModel into the constructor, but the provider is probably created in places that don't have the browser at hand. So I'll use a static Browser property, and each new browser assigns itself there. Notify checks for null, so messages written before any browser exists, or in contexts with no UI, still reach the trace log and skip the notification. The notification carries the type, the text and DateTime.Now.

Other files need work too. ProjectBrowserViewModel has to set UserMessageProvider.Browser when it is constructed. It also needs an AddNotification method if one doesn't already exist, and that still needs a look. Notify doesn't marshal to the UI thread, so AddNotification on a bound collection from a background thread may need care. Tests should cover three things: a browser receives an item of the matching type and text when visibleForUser is true, nothing is added when it is false, and there's no exception when Browser is null.